Plot results now live in a new results entity, but the model's list of serializable types still refers to the old results class, so the new rows are not properly registered for serialization. Attribute groups also cannot hold the score (nota) that the totalizers need. We also need a plain S/N flag constant for general use. Results should serialize correctly and the totalizers should be able to read each group's score.

The base model carries a list of KnownType attributes, one for each entity that can travel through the data-contract serializer. It still names SPP_RESULTADOS. Other code now reads plot results from SPP_RESULTADOS2: the tree grid builds its table from it, and ResultadoXML for the hub is built from it. So I swap that entry for SPP_RESULTADOS2. I am replacing the entry, not adding a second one, so I still need to check whether anything still serializes the old class through the base type. The attribute-group entity, the one with NOM_GRUPO_ATRIBUTO and FLAG_FUSTE, gets a VLR_NOTA double for the totalizers.

There is already a flag class whose members are named sim and nao. I am adding a separate class whose member names are the stored letters S and N, so comparisons read like the column values. I leave the old class alone so its callers keep working. VLR_NOTA is a non-nullable double, so a group with no score reads as 0. The local table probably needs the new column, and any sync mapping needs checking. A test should round-trip an SPP_RESULTADOS2 through the base type, and confirm that VLR_NOTA persists and loads.